Eating and drinking from a held item has no end-to-end coverage, and in practice pressing Use on held food does nothing. A held water bottle, a banana or raw meat spawned from the testing console cannot be consumed, so servings, hydration and vomiting cannot be checked. Drinking from a held Water Bottle should take one serving and raise the player's fluids, and the last serving should use the bottle up. Eating Raw Meat, or a Banana picked more than a day ago, should make the player vomit, and a fresh Banana should not. These are core survival loops, and a regression here goes unnoticed.

The Holder refuses the primary and secondary actions whenever `UsingContraints.HasFlag(item.UsingConstraints)` is true. The comment above it says an item is refused when any of its constraint flags are among the player's current constraints, but `HasFlag` does something else. It asks whether all of the item's flags are set, and for an item with no constraints (value 0) it is always true. So food, which probably carries no using constraints, is always refused. I'll replace both checks with a bitwise test, `(player & item) != 0`. That matches the comment: no constraints means never refused, and any shared flag refuses. Using `HasFlag` the other way round would still be wrong for the zero case, so the bitwise form is the honest one.

To test this end to end, the host needs food prefabs that the testing console can spawn. I'll register a Banana, a Water Bottle and Raw Meat, built through a shared helper that sets calories, hydration and servings. The banana is spoilable and the meat gets a cooking component. The bodies also need a `Selecting` component, probably so the spawned item can be targeted and picked up. The prefab registry is static, so each test's `NewGameHourPerSecond` has to reload it. Otherwise it keeps the assets of the engine an earlier test ran and the new prefabs are missing. I'll also factor spawning and picking up into one helper, since every case does the same console clicks.

The tests run at a timescale of 3600, so one second is one game hour. Each test restores `GameTime.TIME_SCALE` to 36 in a `finally` so later tests are unaffected. For the bottle, I'll use it once and assert two servings remain. Fluids should land between 0.18 and 0.22, after waiting first so the level is probably at a predictable point. Two more uses should destroy it. I'll check that with `bottle == null` rather than `Assert.Null`, because a destroyed Unity object only compares equal to null through the overloaded operator.

For vomiting, the raw meat should bump `statVomit` to 1 and a fresh banana should leave it at 1. A banana left for 25 seconds (25 game hours) before pickup should show "Spoiled Banana" and raise the count to 2. That pins down both the raw-food rule and the more-than-a-day spoilage rule, and checks that fresh food is accepted.